The send-frame builder code has small readability problems that make it harder to maintain. In the RCD and RCD IEC frame builders, the byte array holding the bytes of `settings.ReUncorrected` is named `testing`, which says nothing about what it holds. There are redundant `(byte)(0)` casts on constant assignments, and one statement ends in a stray double semicolon. Two procedure constructors create a `SendDataFrameBuilder` in a local with a field-style name, and one of those locals is never used. This is a cleanup only: the bytes written into every frame must stay exactly the same.

In both the RCD and RCD IEC frame methods, when the mode is not `None`, the code calls `System.BitConverter.GetBytes(settings.ReUncorrected)`. It puts the result in a local called `testing` and copies elements 0 to 3 into `frame[5]` through `frame[8]`. The name reads like leftover debug code. I'll rename it `reUncorrectedBytes` in both places. I'm keeping the element-by-element copy rather than switching to `Array.Copy`, so the byte order and indices stay exactly as they are. Element 3 is used, so the call probably returns at least four bytes, but I'm not touching that.

The `(byte)(0)` casts are noise: a constant 0 converts implicitly to byte for both `frame[3] = 0` and `frame[3] |= 0`. The `|= 0` is a no-op whether or not it is cast. I'll drop the cast and leave the statement, since removing it is a separate decision. The `;;` after `System.Convert.ToByte(0x02)` is an empty statement and harmless. I'll remove it and keep the N/C comment.

In the procedures, one constructor builds a `SendDataFrameBuilder` named `_dfb` and never uses it, so I'll delete it. The set-date-time constructor does use its builder, so I'll just rename it `dataFrameBuilder` so it doesn't look like a field. I'm assuming construction has no side effects we rely on, and I should check the constructor to confirm. A good test builds each affected frame with a mode set and with mode `None`, and checks that the byte arrays match what the current code produces, especially bytes 3 and 5 through 8.